The cloud update of the store's opening hours builds its MySQL command in a local variable named `stat`. The name reads like "status" or "statement", and that is confusing in this method because it also binds parameters such as `@mon_status` through `@sun_status`. Readers have to stop and work out whether `stat` is one of those values or the command itself. I want the command variable to have a plain, conventional name so the method reads clearly. Nothing else should change: the same query, the same parameters, and the same true/false result.

This method builds an UPDATE against the cloud store table, filtered by `WHERE StoreCode = @store_code`. It creates a `MySqlCommand` on `conn.Connection` and binds twenty-two values by name. There are seven day statuses passed through `CloudText`, fourteen open and close times sent as `DateTime.ToString()` text in the current culture, and `Global.HostStoreCode`. If `ExecuteNonQuery()` returns 0 it sets `result` to false, which the existing comment says happens when no row matches the store code. All of that is fine. The trouble is only the name of the command object, `stat`.

`stat` sits right next to a block of parameters named `@mon_status`, `@tue_status` and so on, so it reads like a status value rather than the command that owns those parameters. Someone scanning `stat.Parameters.AddWithValue("@mon_status", ...)` has to stop and check what `stat` is. `cmd` is the usual short name for a command object in ADO.NET-style code, and it says plainly what the variable holds. Other methods in this class probably use a similar name for their commands, but that still needs a look before I claim consistency.

I am keeping this a pure rename. The code suggests a few other tidy-ups. The command could be wrapped in a `using` block so it is disposed. The twenty-two `AddWithValue` calls could be folded into a loop over the days. The times could be sent with a fixed culture instead of the current one. Each of those changes behaviour or the shape of the method, and the culture one in particular changes what text lands in the cloud table. That would need its own agreement, because the comment says the text form matches what the local table stores. Mixing any of them into a rename would make a simple readability fix much harder to review. So here the identifier changes at every use and nothing else does.

Since only a local name changes, the main risks are mechanical. I need to confirm that no other variable called `cmd` is already declared in an enclosing scope of this method, or the compiler will reject a duplicate local. I also need to catch every use of `stat` in this scope, including the `ExecuteNonQuery` check and anything after the shown block that might still touch it. The compiler flags any use I miss, so a clean build is the real check. Because parameters bind by name, as the comment notes, their order and the SET list stay untouched. The comments around the parameters stay as they are, since they describe the parameters and not the variable.

Nothing outside this method should need to change. The variable is local, so no caller, schema or other file depends on its name. The surrounding connection handling, the `result` flag and the SQL text stay exactly as they are.

Testing should show that behaviour is identical, not that anything new happens. Where this update can be run against a test database, an existing store code should give a true result and the day statuses and times written as before. A store code with no matching row should make `ExecuteNonQuery` return 0 and the method report false. If no such test exists, a successful build plus one manual save of the store hours against the cloud database is a reasonable check that the rename changed nothing.